Retagging every sword "Sword" so the bat can find it strips the sword's own "Weapon" tag. The sword then stops hurting the enemy. Swords should still damage the enemy as weapons and also kill the bat for gold and health.

Right now StageParts walks every puppet's allWeapons and, for any weapon whose weaponName ends with "Sword", overwrites the object's tag with "Sword". The bat looks for that tag, so kills work. But a GameObject holds only one tag. Whatever tag the sword carried before ("Weapon") is lost, and hit handling that keys off it probably no longer counts the sword against the enemy. I can't let both the bat and the weapon code read the same object's tag.

So I'll leave the sword untouched and give it a child "Blade" tagged "Sword" with its own BoxCollider. Building it through Prefab(Obj(...)) keeps it part of the weapon wherever the weapon is cloned. The bat then reacts to the blade, and the sword's own collider still hits the enemy. The summary comment needs the same correction. The test should first land the sword on Enemy/skeleton/head_bone and check that enemyHealthBar drops below 1. It should then run the existing bat loop against Sword/Blade, keeping the first-contact gold check and the three-kill gold and health checks.